The radar ingest tests check format readers in pieces, not the way a dropped file is actually loaded. The ODIM test rebuilds the sweep by hand, and the CfRadial test only inspects the reader's raw fields. DORADE, UF, Sigmet RAW and Level II files are not covered end to end at all. I want each of these formats loaded through the normal ingest and checked as a finished radar volume: tilt, ray count, times, gate values, missing gates and radar location. Truncated files should also be covered, so regressions in what users actually see get caught.

Today `ODIMPolarScanBecomesASweep` copies what `RadarVolume.FromODIM` does up to the sweep. It builds an `ODIM` with its own load options and calls `PolarSweepData.FromODIM` and `Sweep.FromPolarSweepData` directly. `CfRadialFileIsReadForItsSweep` stops at `CFRadialVolume` and checks `RadarName`, `FixedAngles`, sweep indices and a raw `DBZ` value. Neither test goes through `Ingestor.ProcessFile`, which is what a real file goes through. If the ingestor picks the wrong sensor name, loses a location or mishandles a short file, both tests still pass. The test that hand-rolls the ODIM steps can also drift from the real code without anyone noticing.

So every format test should call the existing `Ingest` helper and expect exactly one dataset that is a `RadarVolume`. For single-sweep files it should take that volume's only sweep. A small helper for that keeps the assertions short. `Ingest` becomes internal, because the Msg31 export test is being reworked to load a Level II fixture through the same path instead of building an uninitialized `GeoreferencedPPI`. It will also read its exported files back that way.

For each format I want to pin down what a user would notice. That means fixed tilt, ray count, the time of a ray and one real gate value. It also means that missing gates come out as negative infinity, not zero, and that the radar location is carried onto the rays and, where the format has one, onto `RadarInfo`. UF has two sweeps, so that test checks the tilt list of 0.5 and 1.5, two rays in each sweep, and that the second sweep's products are just `DZ`. Level II checks that both `REF` and `VEL` come through with the right values, including a negative velocity. ODIM keeps its `GeoreferencedPPI` type check and adds the radar latitude.

The edge cases matter most. For Sigmet, the site name is filled in and the hardware name is blank, so the sensor name must come from the site. I assert "PERTH (C)" on the `DataFile` and "PERTH" on the sweep's radar. Perth is also south of the equator, so the latitude must come out negative on both `RadarInfo` and the rays. For truncation, a DORADE sweep cut short inside its last ray should keep the rays before the cut. A Level II record that is cut short should be dropped, leaving one ray.

Other fixtures need to change too. The DORADE builder currently writes two rays. With only two, a cut in the last ray would leave a single ray, and that says little about keeping earlier rays. So it goes to three rays, and the SWIB ray count and RKTB table grow to match. I expect a 90-byte cut to fall inside the third ray, leaving two. The Level II record gains four VEL gates alongside REF, so its lengths and offsets have to grow. DORADE has to be written to a real file with a sweep-style name, because the ingest probably relies on the name to recognise it. I write it into a fresh temp subdirectory so runs don't collide.

The CfRadial reader-level assertions fold into the new ingest test instead of sitting beside it. That keeps one test per format at the level users care about. The ODIM test that rejects a bad file and expects `Ingest` to return null stays as it is.